Deleting a company from the company list removes every company that has the same name, not just the one selected. If two companies share a name, deleting one wipes out the other as well. Only the selected company should be deleted, and any namesake should be left alone.

Today the delete handler builds "delete from [tblCompHeader] where strCompName=..." from GlobalVeriables.CompanyName, escaping quotes, and runs it through Utils.DeleteRecord. Company names are probably not unique, so a second company with the same name goes too. The row already has a stable key, intCompId, and GlobalVeriables.CompanyId holds it for the focused company. So I want the delete to target intCompId through a parameter. I don't want to tighten the name match instead, because any name match still hits duplicates. I'll call SqlHelper.ExecuteNonQuery on Connection.conn and treat an affected-row count above zero as success, so "Company is deleted" appears only when a row actually went. I should check that CompanyId is set by the time this handler runs.

The test inserts two companies, 953 and 954, both named "SY Twin Company". It deletes 954 through the list as the SYSTEM user and asserts that the confirmation message appears. It then asserts that only 953 remains under that name. Afterwards it returns to the first company and removes both rows in a finally block.